In the ad-supported edition, the call window has no ads to show at startup or later, so the queue stays empty. That edition should load ads from the server when it starts and keep the queue topped up. It should also periodically report how many times each ad has been shown.

Today the startup sequence sets up the ping timer, hooks SessionEnding and then goes on to the Telenor Mitt MBN form. Nothing fills the ad queue, even when annonseversjon is set, so the call windows have nothing to display. The new partial class gets a fyllAnnonser method. It fetches the shared and dealer-specific ads once, caches each image in tempPath, and fills up to five queue slots. Failures are logged rather than thrown, so calling it from startup cannot break the launch. I gate everything on annonseversjon so the normal edition behaves as before.

I call fyllAnnonser once right away, so the first call already has an ad. A 60-second timer then refills the slots that calls have used up. A separate hourly timer runs startVisningslogg to send the view counts. I probably still need to check that _timerAnnonser and _timerVisningslogg are declared alongside _timerPing. Tests should pin down that annonseantall is 5 after startup, and that a call shows the next ad and counts one view.